The Logic layer's namespace layout has been consolidated. The old split namespaces for statics, factories, logging and constants have been folded into a few root namespaces. This user-manager file still imports namespaces that no longer match that layout, and it needs to build against the reorganised layout. Its default-settings save also needs to match the changed SaveIntoDB signature.

This file in LogicUserManager still imports InfraStatic, LogicStatic, DataAccessStatic and DataAccessInternal. The related files have moved to root namespaces such as TORBETOR.IPDirector.Logic, and in the LogicBin files InfraStatic.Instance is being replaced by InfraStaticPublic.Instance. That makes these imports stale, and probably broken. I'll drop them and add a using for TORBETOR.IPDirector.Logic. Any types this file needs should then resolve through that root or through Infrastructure and DataAccess, which it already imports. If any references still point at the old holders, they need a look; I expect the compiler to flag them.

The default-setting block fills Pau, Ply and Cue with "Pause", "Play" and "GotoMarkIn" and then calls SaveIntoDB(). That method now takes a bool, so I'll pass false. This matches how InsertInDB(false) is called in the bin code. The exact meaning of the flag still needs checking at its definition. A test should confirm that a user without settings gets these three defaults saved exactly once.